When saving an outlook-check result, the caller stores the value it gets back in a variable named as if it were a result image path, but it is actually the new outlook check record ID. Related names are also misspelled or inverted. Names should match what the values hold.

Right now the handler passes a local called result_img_path to db_control.SaveOutLookCheckResult. That method's documentation says the out value is the record ID returned by the database. The same value is then passed on to UpdateWaitCarInfo. The name invites someone to treat it as a file path. In the DB layer the parameter itself is misspelled as oulookcheck_id. In the photo model, some_null stays true only when no required photo is missing, which is the opposite of what its name says.

I'm renaming rather than changing types or logic. The value is still a string ID, and the callers and conditions stay the same, so behaviour shouldn't move. The local becomes outlookcheck_id, the DB parameter and its XML doc get the same spelling, and the flag becomes all_required_uploaded. I still need to check that UpdateWaitCarInfo's last parameter really expects the record ID and not a path. Existing tests should pass unchanged. A save should still return true and pass a non-empty ID to the update.